After the tower pool is cleared, returning a tower to it fails: pushing indexes buckets that no longer exist. Clearing should release the pooled towers but keep the pool usable. Later pushes should work, and gets should instantiate until towers come back.

Right now Clear calls poolTower.Clear(), which drops the whole nested structure of id, level and branch buckets. The push method indexes poolTower[tower.id][tower.level][tower.branch] directly and relies on those buckets being preallocated. So any tower pushed after a Clear hits an empty outer list. That is probably an out-of-range exception, since the indexing looks list-based. The comments even record this: "After Clear, no bucket exists."

I'd rather not make push lazily grow the buckets. The preallocated bounds are the contract, and rebuilding them in Clear would repeat the setup logic. Instead, Clear walks the three levels and empties only the innermost lists, so the bucket shape survives. GetTower then finds empty buckets and instantiates, which matches the old behaviour after a clear.

Both comments need updating. A test should clear the pool, push a tower, and get it back. It should also check that a get right after a clear instantiates a new tower.